The spindle/axis activation functions no longer line up with the current interpreter data model and unit-type enumeration. The channel now exposes its axis registers under a different member name, and unit types are to be named consistently across the function library. The PTO activation mode (ActivationModeSpindleAxisPto) is one of the places that still uses the old names and redundant resource imports, so the library no longer builds against the updated data model. It should compile and behave as before: the working diameter is still read, scaled and stored on the spindle register, and the active axis register is found for the spindle.

ActivationModeSpindleAxisPto declares an optional WorkingDiameter parameter tagged with EnumUnitType.Diameter. During interpretation it divides the value by 1000, stores it on the spindle register, adds that register to TechnologyData, and then takes the active axis register through Channels[axisInfo.Item1].Axes[axisInfo.Item2]. The comment describes turning axis speed and diameter into a surface speed per second. The trouble is naming, not logic. The channel's axis dictionary is now exposed as AxisRegisters, and the unit types across the library are moving to one set of names: Length replaces LENGTH and Linear elsewhere, and SpindleSpeed replaces Speed. Diameter probably no longer has its own entry, so the parameter should be tagged Length.

I am keeping the change mechanical and not rewriting the method. The indexing by channel and axis key stays exactly as it is, and only the member name changes, which matches how the spindle speed function reaches its registers. Tagging the diameter as Length means any display or unit conversion driven by the attribute now treats it as a plain length. I still need to check whether the old Diameter tag did anything beyond naming the unit, such as a factor of two. The division by 1000 stays, because the interpreter's own scaling is still described as happening before it.

I am also dropping the two Resources using directives, and the class becomes partial, as SetSpindleRotationSpeed does. The constructor still builds the parameter from GeneralMessages.TISIS_Interpreter_PTO2, so I need to confirm GeneralMessages still resolves after those usings go. It may be reachable through the namespace, or through another part of the class, and that is still to be checked. Every other function that uses Axes, the old unit names, or MCodeChannel.Channel has to move in the same pass, or the library won't build.

A test should set a working diameter of 50 and check that the spindle register ends up with 0.05 and is added to TechnologyData. It should also check that the matching axis register is found through AxisRegisters for the given channel and axis key. Finally, it should check that leaving out the optional parameter still interprets without error and that the parameter reports the Length unit type.